The new winnings and tournaments reports each have to build their rows from the player's statistics, and that work can be slow. It should not freeze the window while it runs. A newer update, for example after a filter change, should make an older one stop and keep its result from showing. A cancelled update should leave the report marked as not updated. Every report should behave the same way here, not each in its own way.

The report base class already has the state for this: `IsUpdating`, `IsUpdated` and `IsUpdatingCanceled`, a `CancellationTokenSource`, `CancelUpdating()`, and a refresh path that clears `IsUpdated` and calls `Update()`. There is no shared way for a subclass to run its build in the background and apply the result. I am adding one generic helper. It takes a build function and a show action, so each report supplies only its own row logic and assignments. `Update()` is a void override, so the helper is `async void`. Before leaving the calling thread it captures `Psd`, the active filter (or a fresh `ReportFilter` if there is none) and `DateRangeDialog.LastAppliedDateRange`. That way the build works from one consistent snapshot and never reads view-model state off thread.

If `Psd` is null the helper returns before touching any state. Otherwise it cancels the running update and installs a new token source. After the await it compares its own source with the current one. If a newer update has replaced it, it returns without touching flags, because the newer update owns them. If it was cancelled, it sets `IsUpdatingCanceled`, clears `IsUpdating` and shows nothing. The build may throw `OperationCanceledException` from its token checks, so I catch that. A test should apply a filter to a positions report, wait for `IsUpdated` to turn true, then check the rows and totals and that `IsUpdating` is false.